The 新清单指引 pane of the bill view shows nothing. Selecting a bill item has no effect: ChangeQdx is empty and the form creates no controls. Users expect the pane to show the selected item's features (清单特征) and, under them, the rations its guide recommends (清单指引). Those recommendations come from the bill parameter library. The pane should follow the current bill item, update when the selection changes, and ignore a null item. Other code and tests also need to read the list of recommended rations for the current item from the pane.

Today ChangeQdx(XmItem qd) has an empty body, so the selected bill item is simply dropped. InitializeComponent creates no controls and no container either, so components stays null and disposing releases only the base form. The pane was never connected to the bill parameter library. That library lives in RaldaZa.QdParametric and stores the rations, properties and rules for each nine-digit bill code.

My plan is to host two existing panes from that namespace. QdtzControl, docked at the top, shows the features. QdParamControl, docked at the right, shows the recommended rations. Both are driven by one QdParamManager that the form keeps in a field. I build the manager lazily, on the first non-null bill item, and give it to both panes then. I prefer this to building it in InitializeComponent because it keeps the designer path free of library work. QdParamDb.Open creates the SQLite file and its tables when they are missing, so a form that is never used never touches the database. On each change I call SetCurrentQd with an empty first argument and the item's BH, MC, DW and ContentFeatrues. Then I tell qdtzControl1 and qdParamControl1 to refresh. A null qd returns early, which leaves whatever is already on screen.

To read the result, I expose GuideItems as a list copied from qdParamControl1.Items. A copy means callers cannot change the control's collection. This needs System.Linq and the QdParametric using. The dispose comment should also change: the new panes are disposed with the form's Controls, and components still stays null.

The test should use a temporary library file. It inserts a selected specialty, rations for two bill codes, and a GclXs coefficient. Then it opens a project whose bill item is 010401003001 and checks that GuideItems contains exactly that code's rations (0401031 and 0401035) and not the floor ration for 011101001001. The test must restore QdParamDb.Path afterwards. I still need to check what the first argument of SetCurrentQd means and whether an empty string is right there.